In the marker menus, picking a marker from its soft key can leave other marker rows still flagged active. This happens, for example, after another marker has been made active through the trace's marker collection. Only the picked row should show as active. Handlers also need to stay attached to the right marker collection when the active trace changes.

When a marker soft key is handled, the code resolves the working item (either the plain row or the one from GetDeltaRefWorkingMrkr) and sets its IsActive to true. It never clears the other rows, so any row flagged earlier keeps its highlight. I am clearing all the marker and reference-marker rows, mrkr1PE through refMrkr4PE, right before flagging the chosen one. That is simpler than tracking the previously active row, and it holds up when the active marker was changed from outside the menu. The sibling Krakatoa and VectorStar menus need the same reset, and the 5–12 menus need it with their own row names. A test should click marker 1, then marker 2, and set Mkr3 active through the collection. It should then check that m2 is not active, click m2 again, and confirm Mkr2 is on and is the active marker.

SubscribeEvents also re-reads MarkerCollection from ActiveTrace before anything is detached. If the trace has changed, handlers on the old collection are never removed. Calling UnsubscribeIfNeeded before the re-read detaches from the collection the handlers were attached to. I still need to check whether any later UnsubscribeIfNeeded call in this path becomes redundant.